The test base class is supposed to put every engine static back to its starting value before each test, but static collections that start out empty do not get emptied again once an earlier test has added to them. Entries from one test then leak into the next, so tests pass or fail depending on the order they run in. Each test should begin with those collections as empty as they were at startup.

The static constructor of GameTest takes a snapshot of every non-literal static field. It clones arrays, but for everything else it keeps the live reference. The per-test constructor then decides how to restore each field by reading "Count" from that stored value at reset time. For a collection, that is the same object the previous test has been filling. So a list that was empty at startup and now holds items no longer reports 0. It is not cleared and not replaced. It falls through to SetValue with the same reference, or it is skipped if the field is readonly, and the items stay. The emptiness check is made at the wrong moment.

I'll work out whether the value is empty once, when the snapshot is taken, and store that flag next to the field and value. The reset then relies on the stored flag and not on a fresh Count read. Cloning every collection at snapshot time would be the other route, but collection types have no shared way to clone. The existing clear-or-new-instance approach already works whenever it is triggered, so all it needs is the right trigger. One edge case comes along with this: Activator.CreateInstance throws for a type that has no parameterless constructor. I'll check for one before building a fresh instance, and otherwise let the later branches handle it.

A test should fill a static collection that starts empty, such as the shown-levels set, in one test and check that it is empty in the next. Other statics that cached state across runs probably need a look now that the reset does its job.